Typing non-numeric text into the lower or upper bound field of the random range editor and leaving the field makes stopEditingLowerValue or stopEditingUpperValue throw a NumberFormatException that nothing catches. The editor should treat unparseable text as no edit, leave the model unchanged, and report that editing did not stop normally. It should not blow up while the user is editing.

Right now both stopEditingLowerValue and stopEditingUpperValue read the text field (component 1 for the lower bound, component 3 for the upper) and pass the text straight to java.lang.Double.valueOf. When the text is not a number, the NumberFormatException propagates out of the method. The comment even admits the exception is not caught here. Only after a successful parse does the code compare against the model's current value and, if it differs, create an undoable edit such as UpperRandomUndoableEdit. A bad entry should simply record nothing.

I'll wrap just the parse in a try/catch for NumberFormatException and return false from the catch. That way the model is not touched, no edit is recorded and no event fires. The false return signals that editing did not complete. The caller probably uses it to keep the editor open, but I still need to check how the return value is used. I'm not adding any validation that the upper bound is at least the lower bound. The existing comment notes that check is absent, and it's a separate concern. Tests should cover four cases: text like "abc" returns false and leaves the model values and undo history unchanged, "1e3" still parses to 1000.0, an empty string returns false, and an unchanged value still records no edit.